For an Event2 trigger, the side bar's property grid does not show the enter and leave event settings. Those are filed under the Event kind, and a few other settings sit under the wrong kinds too. The grid should list, for each trigger kind, exactly the settings that copying a trigger of that kind takes over, so that what users edit matches what gets copied.

Each MEoCTrigger setting is tied to a kind through a Category attribute of the form "TriggerType: X". The grid probably shows only the settings whose category matches the current TriggerType. Today EnterEvent and LeaveEvent carry "TriggerType: Event", and the plugin's category list has no Event2 entry at all, so an Event2 trigger has nothing of its own. Region and ShroudGen are under Region, and CameraLock is under CameraLocking. These tags do not follow what copying a trigger carries over. I'll retag EnterEvent and LeaveEvent as Event2 and add "TriggerType: Event2" to the category list. I'll also move Region, ShroudGen and CameraLock to Event, which is probably what copying an Event trigger takes over. Fixing the attributes keeps the grid's filtering generic. Special-casing kinds in the grid would add a second mapping that can drift from the tags.

For the test, I'll extend the existing grid test. After the Kill check, it sets TriggerType to Event2, calls RefreshProperties, and asserts that the shown settings are exactly EnterEvent then LeaveEvent. The comparison is on the sequence, so order matters. The refresh is needed, or the grid keeps the previous kind's rows. The Event kind's new set still needs its own check.